Reading chapter history through the native server library returns chapter names that never reach the managed caller. Whatever the native side writes for each history entry is lost, so callers iterating the history cannot display or use chapter titles. The chapter text needs to come back to managed code.

The P/Invoke declaration for GetNextChapterHistory marshals the chapter parameter as a plain string with CharSet.Ansi, and the virtual wrapper BGetNextChapterHistory passes it straight through. A .NET string is immutable, so the marshaler treats it as an in-only buffer. The native function writes the chapter name into that pointer, but nothing is copied back, and the caller's string keeps its old value. Writing into a buffer that was sized for the original text could also overrun it.

The usual fix for an output text buffer is StringBuilder. The marshaler treats it as in/out and copies the native contents back after the call. I'll change both the extern signature and the public wrapper, and add System.Text. Callers of BGetNextChapterHistory, and any overrides of the virtual method, need updating and probably should pass a builder with enough Capacity, since the native side likely assumes a fixed size that still needs a look. A test should confirm the builder holds the chapter name after a successful call.